This Inventario UI form imports several namespaces it does not use, and some of them probably no longer resolve in the current project layout, which blocks or clutters the build. The imports should be trimmed to what the form actually needs so it compiles cleanly without changing behaviour.

The form's header pulls in PuntoVentas.Common.Snap, PuntoVentas.Impresion.Controlador, PuntoVentas.Impresion.Nomina, PuntoVentas.Common.Models, PuntoVentas.Inventario.Controllers and PuntoVentas.Bitacora.Controllers. Nothing in the form appears to rely on them. Other forms in the solution carry similar stale imports, such as the Bitacora controller and enum namespaces or the BLL ones, and those are being pruned too. So I'm treating this as one cleanup of imports across the forms. Some of these namespaces probably come from projects that are no longer referenced, which would explain a failing build. Even if they do resolve, they hide which dependencies this form really has.

Before deleting each directive I still need to check the form's body, because a directive can be needed even when no type name from it is written out. Extension methods and type names that look alike are the risk here, for example Common.Models next to Inventario.Models. I keep PuntoVentas.Inventario.Models, PuntoVentas.Impresion, FastReport and the DevExpress imports, because the form uses them. The check is that the project builds with no unresolved types. The form should then open, load its grids and print exactly as before.